Children of alignment scene objects in the V2 scene code are not laid out at the point their alignment names during the per-frame update. Screen and parent alignment should place children at the left, center or right (top, middle, bottom) point, with no alignment leaving the axis alone, so layouts come out right.

Today the alignment base class works out its aligned position only in CalculateTransformModel, where a missing parent means the identity transform. The per-frame Update probably passes the incoming transform straight down, so children never sit under the aligned point. I want Update to build an inner model, _model, whose Position comes from GetPosition. It should be resolved against ParentTransformModel when one is set, and otherwise against the transform handed in. Update then calculates its world params for the frame and passes that model to base.Update, so children inherit it.

Both the screen and parent-rectangle subclasses map an alignment onto a span. Rather than repeat that arithmetic, I want one shared static helper. It returns start for value 1, start plus half the length for 2, start plus the length for 3, and 0 for anything else, which is None. The same helper is needed in the V3 node, whose Update also receives customModels. A test should confirm that a child's world position matches each alignment's point, and that an axis set to None stays at the parent's 0.